NPC weapons misbehave in several ways. An auto-firing weapon whose shooter has no target throws as soon as it tries to fire, rather than waiting quietly until a target appears. A shoot pattern set on a weapon at run time through its pattern override is ignored when shots are fired along a direction. Pattern entries are used as raw world directions instead of being laid out around the aim, so a shot meant to leave 30 degrees off the line to the target does not. Target-relative spawns centre on the firing craft instead of the target. Weapons should fire correctly, and only when there is something to shoot at.

The trigger path ends in ShootWeapon(targetOverride), and the comment there already admits that ShootWeapon dereferences the target. When the override is null and SpawnRelativeToTarget is off, nothing replaces it, so an AutoShoot weapon on an NPC with no target runs straight into a null. My fix first falls back to shooter.GetCurrentTarget(). If that is also null, the method returns false before the cooldown is charged, so the weapon holds its fire and shoots as soon as a target is set. A related problem is that ProjectilesShotCount reads CurrentShootingPattern with no null check. A weapon with no pattern should count as firing one projectile, which also keeps IsMultiShot false.

The direction-based ShootWeapon(position, direction) checks CustomShootPattern, the serialized field, rather than CurrentShootingPattern, so a pattern assigned through the run-time override never takes effect there. It also passes each pattern entry to FireDirectional unchanged and throws the direction argument away. I want the entries to mean "relative to a target straight ahead". Rotating each entry by Quaternion.LookRotation(direction) turns a forward-based layout onto the actual aim. I prefer this to adding direction onto the entries, because it keeps the angles intact: 30 degrees off forward becomes 30 degrees off the aim line. One edge case needs a look. A zero-length direction would make LookRotation degenerate, so I should check whether callers can ever pass one.

For target-relative spawning, the origin is currently parentSpaceCraft.Physics.Position, even though the offset is called LocalOffsetToTarget and is rotated by YAngle and a random roll within ArcAngleSize. The origin should be the target's position, with the craft's own position kept as the fallback when there is no target. The prediction code next to it already guards on target being non-null, so this fallback matches how that code behaves. The comments in both places need updating so they describe the new behaviour.

Tests should cover two cases. The first is an AutoShoot turret with no target: it runs for some frames with no exceptions and no projectiles, then fires after SetCurrentTarget is called. The second is a run-time pattern override holding a single entry rotated 30 degrees from forward, fired at a target placed off the craft's forward axis. That test should show the shot leaving 30 degrees off the line to the target, which proves that both the override and the rotation are honoured.